In the options form, choosing an existing menu entry to edit it fills in its name, type and location but not its parameters. A simple rename therefore silently drops or replaces the parameters. Selecting an entry should load all of its fields so that an edit keeps them.

When an item in lstMenu is selected, the frmOptions handler sets cboType from SubItems(3) and txtLocation from SubItems(2). It never touches txtParam, so that box still holds whatever was typed last, or nothing. cmdEdit then probably saves that stale or empty value, and the entry loses its real parameters. The fix is to set txtParam from SubItems(4) next to the other fields. I still need to confirm that column 4 holds the parameters. I don't want to make cmdEdit ignore an empty txtParam instead, because a user has to be able to clear the parameters on purpose.

For the test, I add the entry under the typo name "Stb" with "-v" as its parameter. Then I blank txtParam, select item 0, rename it to "Stub" and click cmdEdit. Blanking the box first matters: without it, the leftover "-v" would hide the bug. The later checks on the "Stub" entry probably expect "-v", so they should now catch any loss of parameters during an edit.